Two quiz bugs. Pressing the hint button again on the same question uses up another hint, even though two wrong answers are already crossed out. The level's phone-draw reward is handed out on every question, not once per round. Each question should cost at most one hint, and the reward should be given once.

In AnswerView, the routine that sets up each question resets HintIndex to 0 and then runs a switch on MyConstResource.AnswerRound. That switch gives the reward, so MyConstResource.GetPhoneDrawIndex probably goes up again after each correct answer. I'll make the whole switch conditional on TopIndex == 1, which is the first question of a round. A bare if in front of the switch covers the entire statement. Since HintIndex is reset per question, HintIndex also works as a per-question marker. HintBtn, though, decrements MyConstResource.HintIndex on every press while it is not 0.

Once a question is hinted, HintIndex probably ends up at 3 or more, but I still need to check the hint loop to confirm. An early return when HintIndex >= 3 then means a second press spends nothing and keeps the same two answers crossed out. EndAnswer has the same HintBtn, so it needs the same guard. Tests should check that a second press leaves the hint count one lower than at the start and leaves the crossed set unchanged, and that GetPhoneDrawIndex stays at 1 after answering a question correctly.